Replacing the pics-label meta tags can hang: each new search may find a tag that was just replaced, because the text put in still matches the query, so the loop never ends. Every matching tag should be replaced exactly once and the loop should then stop.

The loop calls doc.Find with cSearchInfo and the same cTxtRange each time, and keeps going while it returns true. After the first pass the query becomes the blank form, with html="" in place of the label. The tag that gets written also has html="", so it matches that query. Because each search starts from the same range, Find can keep landing on a tag it has already handled. The old comment even admits the loop would never end in that case. Loosening the query would not help, since the blank replacement always fits the blank query.

So I will make each search start where the last one ended. I will assign oBody, which Find fills by ref, back to cTxtRange, and call collapse(false) so the range sits at the end of the match. This probably relies on oBody holding the matched range after Find. I still need to check whether it holds that range when Find returns false, though the loop ends then anyway. A test should use several pics-label tags and check three things: the loop ends, the first tag keeps the label, and the later ones end up with html="".